In the event-wiring property setters across the VIP forms, the local delegate that gets unhooked from the old control and hooked onto the new one is named value2. The name says nothing about what it holds. It also sits right beside the setter's own value parameter, so a reader can easily mix up "the new control" with "the handler being attached." Each of these locals should be renamed to describe the event it serves, such as a click or tick handler. The rename must not change behaviour. The goal is setters that read clearly at a glance.

Every affected setter follows the same pattern, and each is marked MethodImpl(MethodImplOptions.Synchronized). It builds a delegate for a handler method and stores it in a local called value2. It then reads the backing field into a local. If that local is non-null, it removes the delegate from the event. Next it assigns the incoming value to the field and re-reads it, and if the new control is non-null it adds the delegate. In this file, the Button_Comfirm, Button_Cancel and Label_Notification setters wire Click, and the Timer_Checking and Timer_Close setters wire Tick. The logic is sound. The only problem is the name: value2 looks like a sibling of value, but it is the handler, not a second control.

I'll name each local after the event it attaches to. For the Click setters that is clickHandler, and for the Tick setters it is tickHandler. I considered a single generic name such as handler everywhere. That would be tidier to search for, but it throws away the one useful hint the name can give. The other forms touched alongside this one use the same scheme, and they extend it where the delegate type differs: linkClickedHandler for LinkClicked, and doWorkHandler for a BackgroundWorker. Keeping every file on one convention matters more here than a short name. I'm also not going to restructure the setters or inline the delegate into the += and -= expressions. The local is what guarantees that the removal and the addition use the same handler method. Touching structure would turn a rename into a behaviour question.

There is one subtlety to keep intact. Each of these setters creates a fresh delegate on every call. The -= still works because delegate removal matches on method and target, not on reference identity. The rename leaves that untouched. I only need to make sure that, within each setter, both the -= and the += refer to the same renamed local. A half-renamed setter would fail to compile anyway, so that mistake can't slip through silently.

Some setters wire more than one event, such as the background worker setter that binds both DoWork and RunWorkerCompleted. Those need two distinct names, and value3 should get the same treatment as value2. The remaining forms in the project probably carry the same value2 pattern and still need a look, so the convention ends up consistent everywhere and not just in the files I happen to open.

There is no new behaviour to test. The useful check is that the forms still compile. A simple test could pin down the wiring itself: assign a control, raise Click or Tick, and confirm the handler ran once. Then swap in a second control and confirm the old one no longer triggers the handler while the new one triggers it exactly once. Assigning null should leave nothing attached and should not throw.